When a crocodile or chasing elephant is killed, the death state (isDeathAppear) clears at once instead of lasting while the player's attack clip plays. A dying animal also keeps steering toward the hunt position. The death state should last through the kill animation, and dead animals should stop chasing.

In both CrocodileBehaviour and ElephantMovement, the Normalizing coroutine sets StaticVariables.isDeathAppear to false before its first yield. That runs in the same call that set the flag to true, so nothing else ever sees it true. The fix is to move the reset after the WaitForSeconds on Source's attack clip length, next to where timeScale and the cameras are restored. Separately, the chase block sets the NavMeshAgent destination whenever isDeerRun is true. The elephant never clears isDeerRun, and the crocodile recomputes it from distance, so a dead animal keeps pathing. Gating the chase on !DeathTrue fixes both without touching how isDeerRun is computed, and the elephant's doc comment should then say the chase ends on death.

The tests should check that isDeathAppear is true right after the killing blow and false once the clip has passed. For the crocodile that is after "wait 2". For the elephant, I shorten the final attack wait to 0.5 so the flag is still set, then wait 1 more before checking it has cleared.